The I-joist hole-distance calculator still uses compact single-line forms that the rest of the design-certificate code is moving away from. Guard clauses and one-line ifs have no braces, if/else branches are unbraced, and two constants share one declaration. This breaks the project's style rule that every conditional body is braced and every field is declared on its own, and it makes statements easy to misread or to break when someone later adds a line. Bring this class in line with that style without changing any behaviour, message text or report output.

The calculator class is compact. Spacing and FloorMass are declared together on one line. In the private Distance method each validation is a one-line if that throws a calsavikCS_Exception: a missing product, a section that cannot be resolved by display name or by Id, a span of zero or less, and a non-positive height or width. The height-above-MaximumHoleHeight check is a two-line if with no braces. Further down, the report branch on MinimumDistance < 0 is an unbraced if/else, and the HOLENOTES paragraph is added by a single-line if. Each of these works, but it goes against the rule we are applying across the certificate builders. There every if body, even a single throw or Add, gets braces, and each field gets its own declaration.

The need is consistency and less risk. An unbraced if/else in report-building code is the classic spot where someone adds a second statement and only the first stays conditional. The multi-line throw in the height check is already misleading to the eye. I am not introducing helpers or merging the guard clauses into a validation routine, even though the run of near-identical throws hints at one. That would change the structure and possibly the order in which errors are reported, and this pass is meant to be purely mechanical. For the same reason I am not touching the section lookup with its fallback to SizeList().OfType<calsavikCS_IbeamSection>(), and not touching the formatting calls that use CultureInfo.InvariantCulture.

Edge cases come down to keeping things exactly the same. The guard order has to stay product, section, span, hole size, then maximum height, because the first failing check decides which message the user sees. Each comparison keeps its exact operator: <= 0 for span, for height and for width, > for MaximumHoleHeight, and < 0 for MinimumDistance. The message strings and the "hyJOISTHoles" source tag do not change. Splitting the constants must keep them both private const double with values 600 and 40, since FloorMass and Spacing are built into the "Loads:" line.

The same bracing and split declarations are being applied in the project design-certificate builder, the per-member certificate generator and the serviceability/reactions tables. That includes the local strength/rigidity pair and the nested image loop in the member generator, which gains braces around both the foreach body and its if. Other files in the solution probably need the same treatment, and I should look for any remaining single-line ifs.

There is no behaviour to assert beyond what existing tests already cover. A regression check should confirm that Distance still throws the same message for each invalid input, in the same precedence, for example a null product together with a zero span. It should also confirm that the report still gives the "No position in this span suits the hole" paragraph when MinimumDistance is negative, and otherwise the "Minimum distance:" pair, with HOLENOTES added only when that string is non-empty.